When the session has already expired, opening the logout page does not actually sign the user out. The page skips the sign-out steps and goes straight to the redirect, so the auth cookie is not cleared. Visiting logout with an ended session should still fully sign the user out.

The logout page reads Session["Agent_Name"].ToString() before clearing it, because the telephony call further down needs the name. If the session has already ended, that entry is null and ToString() throws. The existing comment says this throw jumps straight to the redirect. That means the extension-master update, the telephony call and, probably, the auth-cookie expiry further down never run. So a user arriving after a timeout keeps an AUTH cookie.

I'll read the name with Convert.ToString instead, which gives an empty string for null, so the rest of the sign-out runs as usual. The extension update already builds its WHERE clause with Convert.ToString(Session["Extention_No"]), so it handles the missing value the same way. I still need to check that the telephony call copes with an empty agent name. A test should request logout.aspx with no session and without following redirects, then assert that the response's Set-Cookie clears AUTH.